The chat tests can pick up leftovers from an earlier game run in the same test process. Chat lines from before are still there, and an old chat connection to a server that has since stopped can still be open. Each game start should begin with a clean chat, so every test starts from its own server's history without having to clean up around itself.

Starting the game picks a free port and sets up a fresh log. It then stops any previous server and starts a new GameServer. ChatRoomEngine keeps its chat lines in the static CHAT_MESSAGES and its connection in a private static field named ws, and neither is reset. The chat tests work around this with a helper that clears CHAT_MESSAGES before and after each test. That helper does nothing about the old socket, which still points at the previous run's server. I want the reset to happen at game start, before the old server stops, so that closing the socket goes to a live server.

Because ws is private, I reach it through reflection. I null the field before calling Close, so anything that checks ws during the close sees no connection. Then I clear the messages, and the helper in the chat tests can go. A test should run the two chat tests one after the other in a single process and show that each sees only its own server's history, and that the reconnect test still reconnects.